Editing the light direction, a clipping value or a depth-layer offset in the settings UI throws an exception while the field holds empty or half-typed text such as "-". These handlers run on every keystroke, so clearing a field to retype it hits this all the time. Incomplete input should leave the current setting unchanged, and the value should apply once the text is a valid number.

LightDirChanged reparses all three direction fields with float.Parse on any edit. ClippingValueChanged-style handlers do the same: one writes to SettingManager.Ins.Clipping at the index chosen in the clipping dropdown, and DepthLayerValueChanged writes Layer[layer.value + 1].Offset. float.Parse throws on empty text, on a lone "-", and on anything else that is not yet a complete number. The input fields call these handlers mid-edit, so ordinary typing raises exceptions. I'm switching to float.TryParse and only assigning when parsing succeeds, so partial text keeps the previous value. For the direction, all three components must parse before I build a new Vector3. Otherwise one half-typed axis would write a zero or stale component into the light.

I'm leaving the culture behaviour as it is. TryParse without a culture argument still uses the current culture's decimal separator, and I'm updating the comment to say so instead of changing how numbers are read. A test should enter "", "-" and a valid number into each of these fields. It should check that nothing throws, that the setting holds its old value for bad input, and that it updates for the valid number.